Tasks that finish, are stopped or hibernated, or are refused by the queue are never removed from their transfer group or from the manager's task list. They keep piling up. The queue-status names are also too vague to show when a task may be dropped.

The factory's Updated handler drops a task only when its QueueStatus is Removed or Aborted. The queue never reports those statuses. When a task ends, fails, or is stopped or hibernated, it reports Idle. When the manager refuses a duplicate or obsolete task, it reports Unacquired. So the cleanup branch in the factory probably never fires, and finished tasks stay in transferGroup and _transferTasksManager.TasksList. The names also say little: "Idle" for a task that has left the queue reads like it is still waiting.

I am renaming the statuses to describe the queue lifecycle: BeforeAdd, Added, Rejected and Left. I am also renaming the ConnectionState values to Connected and Disconnected. I will use the same names in the factory, the manager and the queue, so the factory's check matches what the queue actually reports. An alternative is to make the factory test Idle and Unacquired, but that would keep the misleading names. The manager's data-amount handler already skips exactly these two statuses, so it stays consistent with the factory. A test should confirm that a task that has left the queue, and one that was rejected, both disappear from the group and the list. It should also confirm that an added task stays.